The stage-two game controller's setup routine names its local variables inconsistently. The loaded player and bot prefabs use snake_case (player_one, botplayer_one, botplayer_two), while the neighbouring locals such as playerSpawnSystem, playerStats and musicManager use camelCase. The calls that clone the UI prefabs also keep a redundant "as GameObject" cast. This makes the method harder to read and to compare with the other stage controllers, which are being brought into the same style. I want the naming and clone calls in this method to follow the project's camelCase convention with no change in behaviour.

GameInstantiate in StageTwoGameController loads the stage-two player prefab and two bot prefabs through Resources.Load. It takes the player controller component from the player prefab and stores the prefabs in playerList.humanList[0], botList[0] and botList[1]. It then clones the stats, ammo and reticule prefabs and parents each clone under its container. The only problems are cosmetic. Three locals use snake_case while everything around them is camelCase. The three Instantiate calls cast their result with "as GameObject", even though statsRef, ammoRef and reticuleRef are GameObjects already assigned from the loaded prefabs. The generic Instantiate overload therefore already returns a GameObject, so the cast does nothing.

I am renaming the three locals to playerOne, botPlayerOne and botPlayerTwo. These match the names I am giving the equivalent locals in the stage-one controller, so the two methods read alike and can be compared at a glance. I considered adopting a different scheme such as keeping the prefab path names, but the camelCase form already used by the other locals in this method is the obvious target. In the clone calls I am dropping the casts instead of switching to var, because the surrounding declarations in this method are explicitly typed. All uses of the old names sit inside this one method, so no other code refers to them.

This is purely a readability change. The resource paths, the list indices and the parenting calls all stay the same. The only risk is missing a reference to one of the renamed locals, which the compiler would catch. There is no new logic to test. A scene smoke check that the stage-two player, both bots and the three UI elements still appear in their containers is enough to confirm nothing changed.